Enemies only die when a hit leaves their health at exactly 0. A hit that pushes health below 0 leaves them alive, so damage values have to divide health evenly. Any hit that reaches 0 or below should kill the enemy, and only once. Separately, the walk animation takes its direction from the enemy's world position rather than its movement, and the red debug gizmo never draws.

In EnemiesController the hit handler calls Muerte only when vida == 0. Overshooting the remaining health leaves the enemy stuck alive. Changing the check to vida <= 0 alone would run the death sequence again on every later hit, because health keeps dropping below 0. So I check vida <= 0 && vida + daño > 0. That is true only on the hit that crosses from positive to zero or below. Later hits still flash and reset the material, but they don't call Muerte again. Enemy2Controller and combatePlayer use the same equality check, so they need the same fix. The player's heart bands also need to become contiguous so values below 0, and values on a band edge, still update a heart.

MoveEnemy feeds transform.position into the Horizontal, Vertical and Magnitude animator parameters. That reports where the enemy is instead of where it is heading, so I read rb.velocity instead. The gizmo method is spelled OnFrawGizmos, which Unity never calls, so I rename it to OnDrawGizmos. A test should deal damage past 0, then hit again. It should assert the Death animation is logged once and the enemy ends up inactive.